The free quiz button on the book-select screen has no test coverage for what happens after someone answers. We need a regression check. A wrong answer should show the failure message and close the quiz. A right answer should show the completion message and then offer the book that the question names, readable for free. Without this, the quiz-to-book flow can break unnoticed.

In the book-select dialog, a "quiz" button tag opens DialogFreeQuiz. The callback closes the quiz unless the answer is eOK, so after a correct answer the quiz stays open until the book is read or bought. BookTests already has AtBooks and Read, so I can drive the whole flow from the books page. I'll write a small helper, Answer. It taps freeQuizButton, waits until four DialogQuizItem objects exist, and lets the dialog settle for a few frames. It then clicks the item whose label does or doesn't match the A field of QuizTable row 2. After that it waits for the localized "dialog_free_quiz_complete" or "dialog_quiz_failed" text and taps button0. I'm assuming the quiz that appears uses row 2 and that its A is the correct answer; that still needs a look against the quiz's row selection.

The test answers wrong first and asserts the DialogFreeQuiz is gone. It then answers right and checks that container2 lists book_2, which should be b002, the row's answer. Last, it reads that book through readFreeButton. Running the wrong answer first also shows that a second quiz can be opened after one closes.